On the search page, switching tabs while a search is still loading can let a slow reply for the previous tab land in the newly selected tab's list. The wrong stories then show under that tab. Each tab should only ever show results for its own story type.

Right now objSearchViewModel_GetSearchHandle takes every result the view model raises, both first pages and scrolled pages. It drops a result only when objNewsModel.searchText differs from the trimmed txtSearch text. That guards against replies for an older word. It does nothing when the word stays the same but the tab changes. A reply for the old story type has a matching searchText and gets merged into the list for the current sStoryType.

The reply has to carry the story type it was requested for. So I'm adding a story_type property to NewsModel and setting it at the start of GetSearchResultData from its story_type argument. That way it is populated even on the error path. The handler then requires both searchText and story_type == sStoryType before it uses the data. For the "all stories" tab, the model documents story_type as blank. sStoryType probably uses the same blank value, but that needs a look: if it is null while the reply carries an empty string, every all-stories reply would be dropped. The no-internet message is shown before this check, so it is unaffected. A test should switch tabs with a delayed reply pending and assert that the stale page is ignored while a matching one is shown.